The wall-aligns-beam-and-floor command adds a warning-suppression handler to the Revit application's FailuresProcessing event on every run and never takes it off. The handlers pile up across runs. Because the handler sees failures from every transaction in the session, the two warnings it hides stay hidden for later, unrelated work, including after the user cancels the dialog. The handler should apply only while the command runs and be gone once the command finishes, whether it completes, is cancelled, or throws.

At present, Execute calls DealFailureWarning before showing AlignsSetForm. That method builds a HideWarningAndErroringKit, a local configured to ignore two named warnings, and adds its OnFailuresProcessing to m_commandData.Application.Application.FailuresProcessing. Nothing ever removes it. The existing comment admits this: the handler stays after a cancel and catches failures from every transaction in the session. Each run adds another instance, so the suppression leaks outward and builds up.

I need to unsubscribe the same delegate I subscribed. The kit therefore can't stay a local inside DealFailureWarning. I'll move it into a field, hideWarningAndErroringKit, so Execute can reach it. I'll keep the subscription where it is, before the dialog, so warnings raised during the form's own work are still hidden. The body after it goes in a try/finally, and the finally removes the handler. That covers an OK result, a non-OK result (which still reports Result.Succeeded without touching the model), and an exception thrown from the form or from AlignsManager.AlignsBeamsAndFloor. I considered subscribing only around the AlignsBeamsAndFloor call. That would change what the form might rely on, so keeping the same window and guaranteeing cleanup is the narrower fix. DealFailureWarning itself never fails before the subscription, so the field is always set when the finally runs. Both comments need rewording to describe the new lifetime.

A test should run the command along a path where the dialog is rejected with validation messages. It should then check that the application's FailuresProcessing backing field is null, meaning no handler is left registered. That pins down cleanup on the non-OK path. A similar check after a successful alignment would also be worth having.